The throttle's pulse loop sleeps for the whole interval while still holding `_lock`. A waiter it releases can't resume until that sleep ends, so every released thread is delayed by a full interval, for example 250 ms at rate 4. Unregistering a key also leaves any thread already waiting on that key's monitor blocked with nothing left to wake it. Released waiters should run right away, unregistering should never strand a waiting thread, and the first-use path for a new key should not go back through the public registration method.

Inside `lock (_lock)`, when `_executionRate > 0`, the pulse loop calls `Monitor.Pulse` and then `Thread.Sleep` for `1000/_executionRate` ms. A pulsed waiter has to reacquire `_lock` before it can return from `Wait`, so it is held off for the whole sleep. The sleep belongs after the lock is released. That way the waiter runs at once and the loop still paces itself by the same interval. The comment describing this ordering needs to match.

On the per-key side, `Unregister` removes the key from `_locks` under the writer lock and drops the monitor. Its comment even says a thread still waiting on it is not woken. Because removal stops future pulses for that monitor, any such thread blocks forever. I'll keep a reference to the monitor before removing the key, then take `lock` on it and call `Monitor.PulseAll`. This is the one place a per-key monitor is pulsed while `_collectionLock` is held, so the doc comment on `_collectionLock` has to name that exception. In the lookup path, once the writer lock is held and the key is confirmed missing, the code calls `Register(key)`. The existing comment says that function acquires the writer lock itself. Going back through the public method while already holding the lock adds a second acquisition and release layered on the current one. Adding `new object()` to `_locks` directly is simpler and keeps all of this under the single lock already taken.

A test should show that a waiter released by a pulse resumes well before one interval has passed, not after it. A second test should block a thread on a key, unregister that key, and assert the thread returns. A third should check that acquiring an unknown key still creates its monitor exactly once when several threads race to do it.